The search code that picks a distance check based on which way the agent faces casts `current.directionFacing` to an integer and switches on the raw numbers 0 to 3. Readers have to remember which number means which direction, and the code silently depends on the enum's underlying values never being reordered. I want these direction switches to read in terms of the actual direction names, so the mapping from facing to distance check is obvious at a glance. The behaviour must stay exactly the same, including the side-steering and left-bias variants.

In four places the search loop does `switch ((int)current.directionFacing)` with cases 0, 1, 2 and 3. The straight-ahead checks map 0 to `DistanceToUp`, 1 to `DistanceToRight`, 2 to `DistanceToDown` and 3 to `DistanceToLeft`. From that pairing I infer that `Direction` is declared Up, Right, Down, Left with values 0 to 3, but I still need to confirm this in the enum declaration. The side-steer block under the "Try to steer to the side" comment maps 0 to Left, 1 to Up, 2 to Right and 3 to Down. The `Action.LeftBias` block maps 0 to Right, 1 to Down, 2 to Left and 3 to Up. The numbers carry no meaning on their own, and a reordered enum would break all four switches silently.

My fix is to drop the cast and switch on the enum directly, with cases `Direction.Up`, `Direction.Right`, `Direction.Down` and `Direction.Left`. Each case must keep the distance function it calls now. This only preserves behaviour if the enum values really line up with Up=0, Right=1, Down=2, Left=3, which is why the declaration check matters. I could instead keep the integers and add comments, but that still leaves the dependence on numeric order. Using the enum names lets the compiler enforce the match.

I am leaving the surrounding logic alone, including whatever the switches do when no case matches. I am not adding a default case, because that would change behaviour. Nothing outside these switches needs to change. A test should place an agent facing each of the four directions near known walls. It should check that the forward distance, the side-steer distance and the left-bias distance each come from the expected `DistanceTo…` function, and that the results are the same as before the change.